The code that persists a certificate's private key under Mono appears twice: once in the HTTP security code that binds a certificate, and once in the system security code that adds a certificate to the local machine store. The two copies can drift apart, so a fix made in one might never reach the other. I want one shared place that keeps the key where Mono's store looks for it.

After store.Add(certificate), the HTTP security code checks whether the certificate has a private key and whether that key is an RSA. If so, it names a container with the hex of the Mono X509Certificate hash and imports the RSA parameters into an RSACryptoServiceProvider that uses the machine key store, with PersistKeyInCsp set. The method that adds to the local machine store in zentenix.system.Security does the same work in its own copy. Neither copy is wrong by itself. The problem is the duplication: each copy explains the container name in its own words, and any later fix would have to be made twice.

I'm moving that block into a public static method in the system security class and calling it from both places. I'm not keeping a private helper in the HTTP code, because that would leave the copy in the system code in place. The checks stay as they are: keys that are not RSA, and certificates with no private key, are still skipped without error. Exceptions still reach each caller's own catch blocks as before, and that includes the rethrow of ArgumentException in the HTTP code. A test should add an RSA certificate with a private key under Mono, read it back from the store, and confirm the private key is present through both paths.